The glass panel table dialog needs to price Georgian bar surcharges, minimum and maximum dimension surcharges, and sheet metal by palette, size and number of painted faces. The commercial-part contract has no place for any of this, so these costs cannot be shown, edited or kept.

The commercial-part interface in HDialogsDataModels lists the BRANEREN_CostType surcharges for irregularly shaped glass, surface and height/width ratio, then PalettePrice. It has nothing for Georgian bars, minimum or maximum dimensions, or a sheet-metal price table. The dialog's BindModel is going to bind new cost controls to those properties and give a grid a list of HN_MetalSheetPrice rows. The interface therefore has to declare CostSurchargeGeorgianBar, CostSurchargeDimMin, CostSurchargeDimMax and a MetalSheetPriceTable list next to the existing surcharges. I could hang them on the concrete class only, but the rest of the code talks through the interface, so they belong in the contract.

The implementing class must add matching virtual properties. The table should start as an empty list, because the grid wraps it straight away in a SortableBindingList. The cost types may be null, which the Bind method already handles by clearing the control. Anything else that implements the interface, such as mocks, probably needs the members too. Loading and saving of the new fields still needs a check. A test should pin that a fresh model has an empty, non-null table and that binding with null surcharges leaves the controls empty.